Four bindable properties in the new-lead view model register the wrong owner type. Two drive the suggested-distributor search, SuggestedDistributorSearchList and SuggestedDistributorName. The other two drive the doctor-specialization search, DoctorSpecializationSearchList and DoctorSpecializationName. All four are declared as belonging to the main page, although they live on NewLeadViewModel. This is inconsistent with the file's other registrations and probably stops the view model from compiling cleanly on its own. The four properties should name NewLeadViewModel as their owner, so the lead form's distributor and specialization search fields bind as the rest of the view model does.

In NewLeadViewModel, most BindableProperty.Create calls pass typeof(NewLeadViewModel) as the declaring type. DoctorSpecializationListSelectedProperty, which sits right beside the doctor-specialization pair, does so too. Four calls break the pattern by passing typeof(MainPage): the distributor search list, the distributor name text, the specialization search list and the specialization name text. Two of them wire property-changed callbacks, SuggestedDistributorNamePropertyChanged and DoctorSpecializationNamePropertyChanged. Those callbacks are static members of this same view model, so the registrations naming a page as owner is plainly a leftover.

The declaring type is the owner the property is recorded against. Naming MainPage ties a view model's properties to a page type that this namespace may not even resolve. That is probably the main practical symptom: the file depends on MainPage only through these four typeof expressions. Even where it resolves, it misattributes ownership for anything that looks properties up by owner type.

The fix is simply to pass typeof(NewLeadViewModel) in all four places and leave every other argument alone. That keeps the same property names, the same defaults, BindingMode.TwoWay and the same changed delegates. I don't want to touch the property names or the callbacks. XAML bindings and the lead suggestion popup, which takes a NewLeadViewModel together with type and specialization flags, probably refer to these properties by name, so renaming would ripple outward. After the edit I should search the view model for any remaining MainPage references. If none remain, a using for MainPage's namespace may have become unnecessary, but that needs a look rather than an assumption.

A test should assert that each of the four BindableProperty fields reports NewLeadViewModel as its DeclaringType. It should also check that setting the distributor name or the specialization name on a NewLeadViewModel instance still invokes the matching changed callback. Finally, it should confirm that the two search-list properties still return an ObservableCollection<string> by default, so the suggestion popup continues to receive a list to filter.